The sorting WPF client no longer builds against the current shared ZensaLix libraries. The basket management view still calls the message box service through a path the libraries no longer provide, and it calls the view model's RemoveUserBasket with an outdated argument list. The view needs to compile again and behave as before: a confirmation before deleting a basket, a notice when no spare basket exists, and line removal without a prompt.

Right now the basket delete handler asks for confirmation through ZensaLix.UIResources.Services.MsgBoxService with OkCancel and returns only on Cancel. The "no spare basket" branch uses the same service for a plain notice. The remove button reads the BasketCommodity from the button's Tag and calls vm.RemoveUserBasket with only order_commodity_id. The shared API has moved underneath these calls. Other parts of the project need switching to it too: ShowMsg now takes a msgButton parameter name, BalanceInputType and SortingMode members are renamed, and print uses orderField. The message box is now reached through CommonService, and RemoveUserBasket now takes a second parameter.

I'll point both ShowMsg calls at CommonService.MsgBoxService. That name probably resolves through the ZensaLix.BusinessCommon namespace that other views already import, so I'll check the usings here. I'll keep the MsgButton and MsgResult enums, the text and the Cancel check unchanged. For RemoveUserBasket I'll pass null as the second argument. I'm assuming it is an optional follow-up, probably a callback, and that null keeps today's no-prompt removal, but I need to confirm what the view model does with null. A test should cover three things: the view compiles, Cancel still aborts the basket delete, and removing a line still removes the right order_commodity_id.